In the free-spin sticky-symbol flow, the cloned result set is held in a variable whose name, symbolWithStickyPort, says nothing about what it is. This misleads anyone reading the scatter and respin logic. Rename it so the name says that it is a copy of the result set with the sticky symbols applied. Behaviour must not change.

Right now the code clones resultSet into a local called symbolWithStickyPort. It passes that local to AddStickySymbols and then to _resultsCalculator.calculate to produce _freeSpinResult. The unmodified resultSet still decides whether a respin continues. The nearby comment already says the copy exists so scatter detection sees the locked symbols. The variable name is the only thing that doesn't match: it isn't a symbol, and "Port" is unclear. I'll rename it to resultSetWithStickySymbols, which matches the comment and makes clear it is a ResultSet. There are three uses: the Clone assignment, the AddStickySymbols call, and the calculate argument.

This is a pure rename. The clone stays, the arguments stay the same (LINE_BET, FULL_LINE_BET, the new Jackpot, resultSet.SackWin), and respin continuation still reads the original resultSet. I'm doing this alongside similar naming cleanups in related files, such as _lastTotalBet, isSwappingSuppressed and amountText. No new test is needed beyond the existing free-spin and sticky-symbol behaviour still passing and the project compiling.